The view page's Page_Load handler is hard to read because its locals carry unclear names. The catalogue pulled from the session is called `catalogue_p`, the session user is called `user_x`, and the ajax flag is computed with a redundant `? true : false`. Related handlers in the project use plain names such as `catalogue`, `user`, `sid`, `stype` and `data`. I want this page to follow the same naming and lose the redundant ternary, so it reads consistently with its siblings. Behaviour, output and error messages must stay exactly as they are.

Page_Load works like this now. It sets `isAjax` from whether the `_ajax` query key is present, and it does so with a `!= null ? true : false` expression. It reads the catalogue from `Session["catalogue"]` into `catalogue_p`. If that is null, it takes one of two paths. On ajax requests it goes through a referrer check and then falls back to the catalogue held in the application-level `colloaSession`. Otherwise it calls `Global.colloaLogin` and re-reads the session, or returns. After that it resolves `sid` and `stype` through `getStypeBySid` or `getSidByName`. Type 10 goes straight to `getView2`. Any other type first checks `user_x.checkRightObject("catalogueX", sid, 0) > 0` on the session user.

Nothing here is broken. The problem is readability and consistency. The `_p` and `_x` suffixes carry no meaning. Neighbouring handlers are being moved to descriptive names at the same time: `melrovelSession` becomes `colloaSession`, `tid` becomes `stype`, `postx` becomes `data`, and `num2` becomes `childSid`. This page should match them. It already uses `sid`, `stype` and `data`, so only the catalogue and user locals and the boolean expression need attention.

I'm doing a straight rename: `catalogue_p` to `catalogue` and `user_x` to `user`. I'm also reducing the flag to `Request.QueryString["_ajax"] != null`. One alternative the code suggests is pulling the duplicated `getView2` call and the form-concatenation loop into a helper, since they appear twice almost verbatim. Another is removing the trailing `catalogue = null` and `user = null` assignments. Both would change structure rather than names, and they are better as a separate step. Keeping this purely cosmetic makes it easy to review and keeps behaviour identical.

For edge cases, I need to check that the new names don't collide with anything in scope. `user` is declared inside the else branch, and `catalogue` is declared at method level. I'm not aware of a field or property called `catalogue` or `user` on the page class, but I should confirm that, so that no member ends up shadowed. The casts stay as they are: `(comvcLib.Icolloa_catalogue)` and `(couserLib.Icolloa_user)`. The application fallback still indexes `Application["colloaSession"]` with `"catalogue"`. The `(long)(dynamic)stype == 10` comparison is untouched, and so are the null check on the user and the "no right" error output.

Every reference has to be updated together. That means the null test, both assignment paths in the null branch, the `getStypeBySid` and `getSidByName` calls, both `getView2` calls along with their `viewType` and `pageRows` fallbacks, the rights check, and the two final null assignments. A missed reference is a compile error rather than a silent bug, so the build itself catches most slips. The other changed handlers should also build cleanly after their own renames.

Tests can't observe local names. What they should pin down is unchanged output. An ajax request with a valid session-backed catalogue should still return the `getView2` result without the form foot. A non-ajax request should still append `Session["system.form.foot"]`. A non-type-10 sid with a user lacking rights should still produce "error# no right" when ajax, and the templated UI error otherwise. A missing session with `_ajax` set should still use the application catalogue once the referrer check passes.